When a yapı kullanma izin belgesi has both an owner and a contractor, the contractor's tax number currently overwrites the owner's tax number in the same column. Both tax numbers should be stored separately so neither is lost.

Right now YapiMuteahhit writes the contractor's VergiKimlikNo into YKIB_YAPI_SAH_VERG_D_SICILNO, which is the owner's tax number column. The doc comment even says so: when both values exist, the contractor's value is written later in Kaydet and wins. As a result, the owner's tax number is silently replaced by the contractor's. The table has a contractor-specific column, YKIB_MUT_VERGI_SICILNO, alongside the other YKIB_MUT_* fields. I'll write the contractor value there and drop the comment about the shared column. I could instead reorder the writes in Kaydet, but one column still can't hold two numbers, so that doesn't fix anything.

The read side has to move too. The mapping that fills item.VergiKimlikNo from YKIB_YAPI_SAH_VERG_D_SICILNO must read YKIB_MUT_VERGI_SICILNO instead. Otherwise the contractor would come back with the owner's number. The test should save an owner and a contractor with different tax numbers, such as 111 and 222. It should then assert that each column holds its own value.